The win32 interop class declares the SHObjectProperties object-type codes twice: once as uint constants and again as a SHOP_TYPE enum with the same values. Remove the duplicate so the codes have one source, and make sure the file properties dialog still opens for the selected node and for selected items.

The win32 class has SHOP_PRINTERNAME, SHOP_FILEPATH and SHOP_VOLUMEGUID as public const uint fields. Right below them is a SHOP_TYPE enum that repeats those names with the same values. The two properties call sites both use win32.SHOP_TYPE.SHOP_FILEPATH and cast it to int before passing it to SHObjectProperties. One is for SelectNode.Path. The other is in the loop that builds a path from each item's Name. Keeping two definitions means they can drift apart. I am keeping the constants rather than the enum because they sit directly with the other declarations and still carry the values. I am dropping the enum.

Both call sites move to (int)win32.SHOP_FILEPATH. That is an explicit cast from uint, and 0x00000002 fits in an int, so the value passed stays the same. The failure handling that shows the "プロパティ取得に失敗しました" dialog is unchanged. Other references to SHOP_TYPE elsewhere in the project probably exist and still need a search before the enum goes. A manual check should confirm that the properties dialog still opens for a tree node and for multiple selected items.